When a text annotation is dragged or nudged to avoid overlap, the data coordinates it stores come out wrong. The Y value is taken from the text box's top edge, and the X value from half a text width to the right. As a result, labels drift or jump when redrawn. Stored positions should match the text's anchor corner.

In the adjustment path, after the new rectangle is computed, the Y value is read from newRect.Top minus m_AdjInfo.Location.Y. In the overlap-avoidance path, after TextRect.X is shifted by XOverlap, XText is read from TextRect.Left plus TextWidth / 2. These two places disagree about where the anchor sits. Both seem to assume an anchor at the top, or at the horizontal centre. The rest of the layout probably positions text from its left edge and its bottom. Converting back through the wrong edge offsets the stored value by the text height or by half the width, so the label is misplaced the next time it is laid out.

I'll make the back-conversion use the same edges as the forward placement: newRect.Bottom for Y and TextRect.Left for X. I still need to confirm this against the code that builds TextRect from XText/YText. A test should move or nudge an annotation, redraw it, and check that its rectangle stays in the same place.